The TapNote test helper taps a double note twice, but it never checks what the first tap does. If the first tap wrongly scored the note or removed it, the helper would quietly stop and the dance tests would still pass. The helper should verify that a double note stays on screen and leaves the score unchanged after its first tap.

TapNote finds the note currently on screen and taps it. Its check for a second tap is `note is DanceSceneDoubleButton && note != null`. Because of Unity's overloaded null, if the first tap destroys a double note, the `note != null` part just skips the second tap and the helper still returns true. So a double note that finishes on one tap looks the same as a correct one. Nothing checks the score between the two taps either.

I'll read the "Score" label before the first tap. For a double note, I'll assert that the label is unchanged and that the note is still not null before tapping again. That means dropping the null guard from the condition, so a destroyed note now fails the test instead of being skipped. Single notes are unaffected. I'll update the summary comment so it states the new expectation: after the first tap, both the note and the score are left as they were.